The cockpit eye position's default sits inline as a bare vector literal on the serialized field. Other code that needs the same eye point, whether a reset or another component, has to copy those numbers. I want the value defined once and named, so the defaults cannot drift apart.

Right now cockpitLocalOffset defaults to a literal new Vector3(0f, 0.30f, 0.85f), the eye point on top of the front fuselage inside the cockpit frame. Nothing gives that point a name. Any other spot that wants "the default cockpit eye" has to retype it, and if someone retunes the seat, the copies quietly disagree. The same cleanup is going on elsewhere: the roll-level strength and angle get named defaults, and the missile layer and target mask now use GameConstants layer names instead of 11 and 9. So here I'm switching the field initializer to a named DefaultCockpitEyeOffset.

It has to be a static readonly Vector3 on the class, not a const, because C# won't make a struct a const. The value has to stay exactly (0, 0.30, 0.85). Scenes and prefabs that already serialized the field keep their saved values, and only new components or a Reset pick up the default. I still need to check whether anything else hard-codes the same vector and should point at the new name. A small test should assert the default equals the old literal.